The random scatter spawner is supposed to keep every placed item more than DistanceAppart from the others. Today that rule barely holds. A candidate point is kept if it is far enough from any stored point, and unfilled slots sit at the origin, so items can land on top of each other. Callers also have to size pointsused themselves or the spawner throws. Spacing should hold between every pair of items, and the spawner should work without that manual setup.

Right now Start loops over every entry of pointsused and, for each one that is farther than DistanceAppart from newpos, writes newpos into pointsused[cp] and sets addpoint. So a point only needs to clear one stored point, and slots that are not filled yet default to the origin, so almost any candidate passes. The index write also throws unless a caller has already allocated pointsused with at least NumberTotal entries, which is why the test sets it by hand. My fix is to allocate pointsused to NumberTotal at the top of Start. For each candidate I start with addpoint true, check only the points placed before it (indices below cp), and reject it if any of them is within DistanceAppart. Limiting the check to earlier indices is what keeps the zeroed slots from counting. The point is stored at index cp whatever the result.

The test then drops its manual allocation. It also narrows the scatter box to -20..20 so the spacing rule is actually tested in a crowded area. It should keep asserting that both kinds appear and that exactly eight items exist. It should also add a pairwise check that each item's only neighbour within DistanceAppart is itself. How a rejected candidate is handled after addpoint is false, and whether the total still reaches eight, depends on the rest of Start, which I still need to look at.